Exporting classes to Excel from the Branch report currently fails silently. When something goes wrong while building the spreadsheet, the user still downloads a Classes.xlsx, but it is empty or broken, and there is no hint of why. Instead, a failed export should bring the user back to the classes report page, with the same filters kept, and show the error message there.

Right now the Excel action creates an empty MemoryStream up front. It wraps the filtering, the DataTable building and the DataTableToExcel.Convert call in a try with a bare catch. Any exception is swallowed, and the empty stream goes out as an application/ms-excel file named Classes.xlsx. The cause is simply that the catch does nothing, and the return type is FileResult, so the method has no way to hand back anything but a file. I could keep FileResult and write the exception text into the stream, but that still gives the user a broken .xlsx. So I'm widening the return type to ActionResult. In the catch I put ex.Message into TempData["Error"] and redirect to Url.Action("Index") with Request.Url.Query appended, so the report reopens with the filters the user had chosen.

The success path does not change: the stream from Convert is still returned as Classes.xlsx. The doc comment and the inline comments that describe the empty-stream fallback need rewording. Someone still needs to check that the Index view actually shows TempData["Error"]; otherwise the message is lost. A test should force a failure and assert a redirect to Index that keeps the query string and sets TempData["Error"]. It should also confirm that a normal export still returns a FileResult with the same MIME type and file name.